The profile screen code works, but its locals and parameters are named param11, param12, param21 and so on, and the helper methods take param1 through param4. Nothing tells a reader which value is the user's points, which is the quiz try count, or which goes into which text field. This makes it easy to pass arguments in the wrong order without noticing. The same kind of cleanup of misspelled and vague names is being done across the quiz views. I want the profile code to read clearly, with no change in what is shown on screen.

Today UpdateParams reads AppManager.userPoint and several LocalStorage keys through LoadWithDefault. Each key falls back to "0", so a fresh install shows zeros. The values go into two private methods. SetParams1 takes three strings and writes them into Text1_1, Text1_2 and Text1_3 with the suffixes " pt", " 回" and " 問". SetParams2 takes four strings and writes them into Text2_1 through Text2_4, with " %" on the first and " 問" on the rest. The correct rate comes from GetCorrectRate, which is given the correct and incorrect counts. All of these names are positional, like param11 or param24. The only way to tell them apart is to trace which storage key each came from and which text object it ends up in.

The fix is to rename, not to restructure. Each local takes the meaning of its storage key: userPoint, totalQuizTryCount and totalCorrectCount for the first group, and correctCount, incorrectCount, passCount and correctRate for the second. The parameters of SetParams1 become point, quizTryCount and totalCorrectCount. The parameters of SetParams2 become correctRate, correctCount, incorrectCount and passCount, so the signature says what each Text field shows. I could go further and replace the string parameters with a small struct, or rename SetParams1 and SetParams2 themselves. But those names are private and may be called from the reset path that calls SetParams2 with "0", "0", "0", "0". Keeping the method names and the argument order means nothing else in this file has to change. This matches the other edits in this pass, such as GetGruop to GetGroup and mask to textTransform, which are also name-only fixes.

The main risk is swapping two names in a way that changes behaviour. I have to keep the exact order of arguments into GetCorrectRate: correct count first, then incorrect count, as it is today. SetParams2 must still get the rate first, then correct, incorrect and pass, in that order. The storage keys, the "0" defaults, the Find paths and the suffix strings must stay byte-for-byte the same. The reset path that passes "0" strings to SetParams2 keeps working, because only the parameter names change.

Nothing outside this file should depend on private parameter names. The wider cleanup in other files, such as GetGroup and onFinished in Popup, is handled on its own. This file does not call GetGroup, so I don't need to coordinate with those changes here.

For a test, I would seed LocalStorage with distinct values for each key, call UpdateParams, and assert that every Text child shows the expected value with its suffix. Using distinct values would catch a swapped mapping. I would also check the empty-storage case, which should show "0" everywhere except the points and the rate, whose values come from AppManager.userPoint and GetCorrectRate and should match what they give today.